TCODirectAccountAssoc does not fully satisfy IClsAccountAssociationSchema. Its RecordGuidFieldName and TableName properties are not tied to that interface, so the class probably fails to compile or cannot be used by shared account-permission code. The table should work with generic association code like the other association tables do. That code needs to get the account column (AccountGUID), the record column (TCOGUID) and the table name through the interface.

Today the class lists Interfaces.IClsAccountAssociationSchema among its implemented interfaces, but only AccountGuidFieldName carries an Implements clause for it. RecordGuidFieldName already returns Fn(Fields.TCOGUID), yet nothing binds it to the interface. TableName implements only IClsDataDefinition.TableOrViewName. VB requires every interface member to be mapped explicitly, so the interface's RecordGuidFieldName and TableName are left unimplemented. The fix is to add the missing Implements clauses, not to write new properties. TableName already returns TblName, and one property can satisfy both IClsDataDefinition.TableOrViewName and the association interface's TableName. I'll list both on the same Implements clause.

I'm also replacing the partial "Interfaces." qualifier with the full Unique.CAIRS.Common.Schema.Interfaces name, in the class header and on every member. A relative name like that can resolve differently depending on the enclosing Schema namespace and the imports, so it is probably ambiguous or fragile. The sibling association classes (SupervisingManagerDirectAccountAssoc, BillingAccountOrgAssoc, the site associations) are getting the same fully qualified treatment so they stay consistent. A test should check that the project builds. It should also cast an instance to IClsAccountAssociationSchema and confirm three things: AccountGuidFieldName gives the AccountGUID field name, RecordGuidFieldName gives the TCOGUID field name, and TableName matches TableOrViewName.